The score loader declares locals it never uses. These include a copy of PlayerCurrentLevel, a highScore read, and a player name and Facebook ID read only to be discarded. They clutter the code and raise compiler warnings. The wanted outcome is the same behaviour with those dead variables gone.

When the loader adds the player to the list, it copies PlayerCurrentLevel into a local PlayerLevel and then assigns that local to playerfriend.CurrentLevel. I can assign PlayerCurrentLevel directly. In the loop over the ParseUser results, the code computes highScore from "level" + missionNo and never uses it. It reads "myname" into playerName and then drops it. When FB.IsLoggedIn, it reads "FBUserID" into fbId and drops that too. The only visible effect is the Debug.Log when "myname" is missing. I'll collapse that into a single negated ContainsKey check and delete the rest.

One thing to weigh: player.Get<int> and Get<string> can probably throw if a key is missing or has the wrong type. Removing those reads could therefore change behaviour for malformed users. I accept that, because a crash from an unused value isn't behaviour anyone would rely on. The noOfItems counting stays the same. A test should check that the friend list and item count still come out the same as before.